Three gameplay details are off. Holding K is meant to fade the skybox gradually, but it wipes the skybox colour instead. Drones should always fly across the field toward its centre, yet some head outward, and their direction can flip from one spawn to the next. When the plane picks up a turbo coin, the coin should stay visible long enough for a fast particle burst to play, then vanish. The wanted outcome: K raises alpha in small steps and leaves the hue alone, every drone faces inward, and the coin bursts visibly before disappearing.

In GestSkybox.Update, holding K builds the new colour with Color32 by casting each float channel to byte. Values between 0 and 1 truncate to 0. The alpha step also fails, because byte.TryParse cannot parse a string like "0.51". So the first frame with K held turns the skybox to transparent black. The existing test only asserts that the colour changed, which that wipe satisfies. I plan to keep the same read-add-0.01-parse approach but use float.TryParse and a float Color. Then r, g and b carry over untouched and alpha grows by 0.01 per frame. The test will set a known colour (0.2, 0.4, 0.6, 0.5), press K twice, and check that rgb is exact and alpha is 0.52 to three decimals.

For drones, CreaOstacoli decides whether to flip by comparing posX with pCentraleCreaOstacolo. It then calls Rotate on the drone prefab itself, so every left-side spawn permanently turns the prefab. Later spawns inherit whatever orientation the prefab has reached. I will compare against the spawner's own transform.position.x and compose the flip into a local rotation, leaving the prefab alone. The scene setup also has to give the drone prefab a base rotation of -90 around up, so an unflipped drone spawned on the right travels toward the centre. The test calls creaDrone six times and asserts, for every clone, that the offset from the spawner in x and forward.x have opposite signs. Repeating the call is what would catch the accumulating prefab rotation.

For the turbo coin, the test currently just advances time. I will instead wait until aereo.durataTurbo becomes positive. At that point the coin must still be active, with its ParticleSystem startSpeed at 100. After another 1.1 seconds it must be inactive. AddTurbo probably deactivates the coin at once today, so it still needs the delayed-hide behaviour. The existing turbo duration, speed and field-of-view assertions stay as they are.